In the contact editing form, many controls have names that don't match what they hold. On the PayPal section, the password box is called a mailing address box, the signature box a mailing name box, the currency list a country combo, and the PayPal email box a mailing city box. The royalty threshold box is named as if it held a default name. This makes the code misleading, and it needs comments to say what each control really is. The wanted outcome is that every control's name says what it holds, with the form behaving exactly as it does today.

When the PayPal details load for a contact, the form checks whether the contact is the account owner by comparing the contact id with the first publisher info row. It then shows or hides mailingAddressTextBox, mailingNameTextBox and countryCombo. The trailing comments "Password Entry Textbox" and "Signature Line Textbox" label two of those controls. The email goes into mailingCityTextBox, the password into mailingAddressTextBox (cleared from the contact if setting it throws), and the signature into mailingNameTextBox. countryCombo's SelectedIndex comes from looking up the currency key in PayPalCurrencies. In OnRoyaltyThresholdValidating, the length check and the parsed RoyaltyPayThreshold both read defaultNameTextBox. None of these names describes its content, so anyone reading the handlers has to trace the designer to learn what a field holds.

The cause is the names themselves, not the logic. I plan to rename the fields for what they hold: payPalPasswordTextBox, payPalSignatureTextBox, payPalCurrencyCombo, payPalEmailTextBox and royaltyThresholdTextBox. I could add more comments beside each use, but that only repeats the current workaround, and the next handler that touches these controls would need the same notes. Renaming the fields fixes every use at once and makes the explaining comments unneeded. I'll leave the labels such as mailingPostalLabel, currencyLabel and defaultNameLabel alone for now, so this stays a field rename only.

A rename has to be consistent across the whole partial class, so the field declarations and the designer initialisation change with this code. The same problem exists elsewhere in the form, so I'm fixing those fields in the same pass:
- The address fields are mixed up. phoneTextBox holds Street, emailTextBox holds City, cityTextBox holds Country and addressTextBox holds Zip.
- typeNoteTextBox, contactSearchTextBox, the history text boxes, isDefaultCheck, optionsTextBox, mailingPostalTextBox and mailingStateCombo also get names that match their purpose.

I still need to check whether the designer sets each control's Name property to a string. I also need to check whether anything looks controls up by that string or saves state under it. Either would need to follow the rename or keep the old string on purpose. The Validating event wiring in the designer should be checked too.

Behaviour must not move at all:
- The isSelf visibility toggle must still apply to the same three controls.
- The empty-password branch must stay as it is.
- The catch path must still blank both the contact's ppPassword and the box.
- The currency index must still become -1 when the key is missing and no empty key exists.

A test should load an owner contact and a non-owner contact and check which PayPal controls are visible. It should check that email, signature and currency land in the right controls, including a contact with null PayPalDetails. It should also check that a valid royalty threshold entry still updates RoyaltyPayThreshold through the validating handler. Beyond that, the main check is that the project builds with no leftover references to the old names.